Several geometry helpers in our OpenCvSharp extensions give wrong answers. The convex hull is wrong unless callers pass points already sorted. Ordering points by angle around their centroid loses precision and can pick the wrong source points. The four-corner ordering returns the two bottom corners in whatever order they arrived. The inner-rect rounding can push a positive left or top edge outward. The float and double rounding helpers leave a stale resolution from the other type. Worst, polygons with more than four points are replaced by fixed test coordinates. All of these should produce correct results.

The convex hull routine builds a lower hull and then an upper hull by walking the input in order. That approach only works when the points are sorted by X, with ties broken by Y. Right now GetConvexHull walks the enumerable exactly as the caller supplied it. Unsorted contour points therefore give a self-crossing or incomplete hull. Sorting inside the method, by X then Y, and materialising the result once fixes this for every caller. It also avoids enumerating a lazy sequence more than once.

The angular ordering helper has a precision problem. It centres the points on their mean, converts them to polar form and offsets the angle by π. It then sorts by angle and maps each sorted entry back to its source element with IndexOf. All of those intermediate values are stored in integer Point. The radius and an angle between 0 and about 6.28 get truncated to whole numbers, so many points share an angle and the sort is nearly meaningless. IndexOf then also matches the first of several identical truncated entries and returns the wrong source point. I will switch the intermediates to Point2d so that ToPolar works on doubles. The output stays a List of Point taken from source, so callers see no type change. Exact ties in angle and radius could still collide in IndexOf, but that needs genuinely duplicate input.

The four-corner ordering already takes the first two entries and puts the smaller X first, giving top-left then top-right. The last two entries are emitted blindly as index 3 then index 2. I will compare X for those two as well, emitting the larger X first and then the smaller. That gives top-left, top-right, bottom-right, bottom-left no matter how the bottom pair was supplied.

The rounding helpers record lastresolutionf or lastresolutiond, along with lastdigits, in Statics. Each helper writes only its own field. After a float call followed by a double call, both fields hold values, and whichever one some consumer reads may be stale. I will have each helper set the other type's field to NaN, so only the most recent resolution is valid. How consumers interpret NaN still needs a look across the project.

The inner-rect computation uses Ceiling for negative minima and Floor for non-negative ones on the left and top. Floor on a positive left or top edge moves it outward, beyond the bounds of outer. For an inner rect, those edges should always round toward larger values, so I will use Ceiling unconditionally for left and top. The right and bottom lines keep their current rounding.

The last problem is the branch where source.Count is greater than 4. It discards the real points and substitutes four hard-coded coordinates that were clearly left over from debugging. I will reduce the input to the four corners of its bounding rotated rect, using GetBoundingRotatedRect and then Points. I will then pass the corners through EnsureTopLeftClockwiseOrder, the helper already used for ordering, so the result matches what the four-point path produces.

Tests should cover:
- the hull of a shuffled set of points, compared with the hull of the same set sorted;
- the angular order of points whose angles differ by less than one radian;
- corner ordering with the bottom pair supplied in both orders;
- inner-rect rounding for positive fractional minima;
- the NaN state of the other resolution field after each rounding call;
- a five-point or larger polygon that returns four real, clockwise-ordered corners instead of the old constants.